In the generated report, the value filled into the @U placeholder is converted as a mass, not a velocity. Its displayed magnitude is therefore wrong for the chosen unit system and does not match its components @Ux and @Uy. U should be converted and shown the same way as its components.

Right now the method building the placeholder dictionary runs U through UnitTool.ToMass and formats it with "#,0.00". Ux and Uy, right beside it, go through UnitTool.ToVelocity. U is plainly the resultant of those two components, so it is a velocity. Converting it as a mass scales it by the wrong factor whenever the report's unit setting is not the base one. An existing comment even records the inconsistency. Md is a real mass and correctly stays on ToMass, so the mistake is limited to U.

The fix is to call ToVelocity for U, keep the same number format, and update the comment to match. I'm not changing Ux, Uy or the other entries. A test should set a non-base velocity unit and check that @U equals ToVelocity(U) formatted with "#,0.00", in the same scale as @Ux and @Uy. Any stored expected report outputs that were built with the old value probably need regenerating.